In TermsAndConditionsPresenter, the field that holds the onboarding use case is named UseCases. That reads like the IUseCases aggregate, even though it stores a single IOnboardingUseCase. Presenters across the layer name these fields inconsistently, which makes them harder to read. The field should be named after what it actually holds. Behaviour must stay the same.

The constructor takes IUseCases and keeps only its OnboardingUseCase in a private field called UseCases. That name is plural, PascalCase like a property, and matches the aggregate type rather than the IOnboardingUseCase it holds. Both UpdateTermsAndConditionsAccepted and IsTermsAndConditionsAccepted go through it, and the second returns the negation of ShouldShowOnboarding. I'm renaming the field to onboardingUseCase. That is camelCase like the other private fields, and it is the same name I'm giving the equivalent field in OnboardingPresenter, so both presenters read alike. Renaming the constructor parameter isn't needed because it is already useCases and is the aggregate.

The field is private, so nothing outside this class should depend on it. It is still worth searching for reflection-based or test access that names the old field. The other presenters are getting the same treatment: storeLocatorUseCase, ticketBuilderUseCase, numberSelection. Existing tests should pass unchanged. At most, one test should confirm that IsTermsAndConditionsAccepted is still the negation of ShouldShowOnboarding and that the accepted flag is passed through as given.